The preview-changes code for PHP refactorings no longer builds against the current Visual Studio interop and editor assemblies. The check-state enum members it uses are not found, and several namespace imports no longer resolve. The refactoring preview needs to build and behave as before.

In this location preview item, the CheckState getter returns `__PREVIEWCHANGESITEMCHECKSTATE.PCICS_CHECKED` or `PCICS_UNCHECKED` based on `_checked`. The referenced interop spells these members as `PCCS_Checked` and `PCCS_Unchecked`, so the old names no longer compile. `EditorParts` also appears to be imported as a namespace, but the sibling files treat it as a type and use `using static PHP.VisualStudio.Language.EditorParts`. The imports for `Ast.Editing` and `Debugger` look unused here, so I will drop them. I will leave the `Ast` import in place.

The fix renames the members and changes the import, with no change in meaning. Checked still maps to checked and unchecked to unchecked. The same rename is needed in the file preview item: its toggle switch, the state aggregation that starts from `PCCS_None`, and the checked-only filter used to build the temp file. The filter in the apply path needs it too. A test should confirm that toggling a location flips its reported state and that only checked locations are applied.